The price list form has several robustness problems. If loading finishes without a controller, the completion handler still tries to bind the grid and crashes instead of closing the form. Pressing a key with no active row in the grid throws. Any exception in the key handler leaves the grid and form with layout suspended, so they stop redrawing properly. Dragging from the activity list can be triggered more than once. Removing an activity during a move re-selects rows unexpectedly. The form should stay responsive and behave predictably in all of these cases.

The load-completed handler runs on the UI thread and goes straight into Suspend, SetPriceListData and binding PreislistenUltraDataSource to priceListGrid. If priceListController is null, which probably means loading failed or was cancelled, that path has nothing to bind. So I check for a null controller first. In that case I reset the cursor to default, set the status to the ready message, turn off AskForSaveOnClose so no save prompt appears for data that never loaded, and then close the form. Returning early is better than guarding each later call.

The key handler suspends layout on both priceListGrid and the form, and resumes only at its normal end. Its comment says outright that an exception skips the resume. I add the two resume calls to the catch after HandleException and update the comment. I could move the resumes into a finally, but an early return inside the switch might then resume layout twice. I still need to check how the normal path is structured before changing that. In the delete branch, ActiveRow can be null, so reading ActiveRow.ParentRow throws. I guard against null before checking ParentRow.

In the mouse handling, activityListIsPressed is never cleared once the drag starts, so a later event can start the drag again. I reset it right alongside startedDrag. In RemoveActivity, when FullRowSelect is off, the code selects the active row and reads the item back from the grid. During a move (isMoving) that overwrites the list the caller passed in, so I skip the re-selection while moving. Tests should cover these cases: closing the form with a null controller and no save prompt, pressing the delete key with no active row, layout being resumed after a thrown exception, a single drag per press, and RemoveActivity returning the passed list while isMoving is set.